The screen tests for the sales-data area (sales plan, product-group specializations, distributors, brands, manufacturers, gross-to-net templates and approval, warehouses) all drive their forms through a shared UI helper called `G5Ui`. That name is unclear and says nothing about which screens or test suite it serves. This makes the tests harder to read and the helper harder to find. The helper should carry a name that plainly ties it to the sales-data screen tests, and every test should call it by that name. Behaviour and assertions stay exactly as they are.

Each test in this fixture runs inside `ScreenTest.Run` and does most of its UI work through static calls on `G5Ui`. The calls are `Open<TForm>` with a screen key such as "SalesData.SalesPlan", `Grid`, `Find<TControl>` by control name, `Click` (which returns messages the tests check with `Assert.Contains` or `Assert.Empty`), `Leave`, `Rows<TVO>`, and `Close`. After the run, the tests read captured change requests with `Requests<TVO>()` and clear them with `ForgetRequests<TVO>()`. The logic is sound. The only problem is the name the tests reach for, and it appears on almost every line of every test body.

"G5Ui" is unclear as an identifier. A reader of the distributor test gets no hint of what it wraps or where to look for it. The sibling fixtures use the same helper across a wide set of screens. Some are not even keyed under "SalesData": the gross-to-net forms open "GrossToNet.approval" and "GrossToNet.Templates", and the warehouse forms open "Warehouse.Warehouses" and "Warehouse.ReopenTransactions". All of them sit in the `Dalnetix.AdminTool.Tests.Screens.SalesData` namespace, though. So naming the helper after that suite, `SalesDataUi`, matches how the tests are grouped, even though the screen keys vary.

I am treating this as a straight rename. Every method keeps its signature and semantics, and every argument and assertion stays as it is. One alternative is to leave `G5Ui` in place and alias it at each call site. That would bring two names for one thing and leave the helper's own declaration unclear. Another is a `using static` import that drops the prefix. That hides where `Open`, `Click` and `Find` come from, and those are generic enough to clash or confuse. A qualified, descriptive name keeps the calls self-explanatory.

The rename has to reach every file that calls the helper. That includes the gross-to-net, brands/manufacturers and warehouse fixtures as well as this one. The class declaration itself probably has to change too. I still need to check whether anything outside this namespace refers to `G5Ui`, such as other screen suites, shared fixtures or the `ScreenTest` infrastructure. If so, those references move as well, or I reconsider whether the name should be suite-specific. I should also look for doc comments or string mentions of the old name so nothing stale is left behind.

There are a few details to watch. The request helpers are called outside the `ScreenTest.Run` lambda, after the form is closed, so those call sites must be renamed too and not just the ones inside the lambda. Some calls nest the helper, for example `Leave(Find<...>(...))` and `Rows<...>(Grid(form))`, and both qualifiers in those expressions need the new name. A missed one would fail to compile rather than misbehave, which makes the rename easy to verify. The calls that go straight to the Infragistics grid, such as `grid.ActiveRow` and `grid.Rows.Cast<UltraGridRow>()`, and `System.Windows.Forms.Application.DoEvents()` do not touch the helper and stay as they are.

No new test is needed, since behaviour does not change. The existing tests are the check. They should compile against the renamed helper and keep asserting the same things: the sales plan shows two rows and then only the 90000 plan after filtering by product group, a specialization is required before saving, a distributor cannot be its own parent, and the expected NEW or UPDATE requests are captured with the right fields and then forgotten. If any of those results shift, the rename touched more than the name.